The time-formatting helpers that turn a count of seconds into "m:ss", "h:mm:ss" and zero-padded "hh:mm:ss" strings are noisier than they need to be. They cast values that are already ints back to int, and a couple of lines end in a stray extra semicolon. None of this changes the output, but it makes the arithmetic look as if a conversion were happening and invites doubt when someone reads or edits the code. Please tidy these helpers so they read plainly. Every formatted string must stay exactly as it is now.

ToMinutesTime, ToHoursTime and ToHoursTimeIncludeZeros all take an int timeInSeconds. They split it with integer division and modulo by 3600 and 60, and each of those expressions is prefixed with an (int) cast. The cast applies to timeInSeconds, which is already an int, so it does nothing. The division happens on ints either way. Two lines that compute timeInMinutes also end in a doubled semicolon, one written ";;" and one "; ;", which is an empty statement. Together these make the code read as if there were a float-to-int truncation somewhere when there isn't one.

I plan to drop the redundant casts and the empty statements and leave everything else alone. I'm not consolidating the three functions or switching to a TimeSpan or format-string approach. That would be tempting, since the padding logic is repeated, but it risks subtle output changes. One example is the documented shape difference below one hour, where ToHoursTime falls back to "m:ss". Another is the "00:" plus optional "0" prefix in ToHoursTimeIncludeZeros. Callers may depend on those exact strings. The ternaries are clumsy, but they are correct, so they stay.

Because the operand types don't change, the behaviour is unchanged for all inputs. That includes negatives, where C# integer division and remainder truncate toward zero both before and after, so whatever those produce today stays the same. If a test is added, it should pin the current outputs at the boundaries. For ToMinutesTime: 0, 9, 10, 59, 60 and 3599. For ToHoursTime: 3600 and 36000. For ToHoursTimeIncludeZeros: 65, 599, 600, 3600 and 36000. The test should also assert the m:ss versus h:mm:ss shape change at the one-hour mark. Any other cleanup in related files probably follows the same pattern, but I still need to check those files myself.